The backup and restore tests build a LocationDO with only a Name, and so do the device and operator persistence tests. Locations are now expected to carry a location type, so these fixtures no longer describe a valid location. The tests should save locations that are complete and valid, so that their failures point at real regressions and not at incomplete test data.

Both backup tests, RestoreBringsBackTheRowAsTheBackupHeldIt and BackupHoldsTheRowsOfItsTimeAndRestoresAsAnArchiveDatabase, create a LocationDO with a random "bk-" name. They save it through DataAccessor.GetInstance().SaveChanges and then run BackupRestoreMgr. The location has no LocationType. Probably the mapping or the schema now requires one, which would make the save fail before the backup logic is exercised at all. A location test type shared across tests could be considered, but building an inline LocationTypeDO named "Facility" matches what the device and operator tests use, and it keeps each test self-contained.

One edge case needs a look. Every save creates a new "Facility" type row. If Name is unique on location types, repeated saves would collide, so I should check that constraint. The restore assertions compare location rows and do not involve the type. Still, the type should survive the backup, and the restore should bring it back with the location.